The server code has redundant string conversions in several places. The "Starte …" status messages for custom apps call ToString() on the app type inside interpolated strings, and the cash-register folder selection calls ToString() on a path that is already a string. This is analyzer noise and clutter. The goal is cleaner code with exactly the same messages and behaviour.

In both places where a custom app is launched, the dialog message is built with an interpolated string that calls customApp.Type.ToString() explicitly. This happens once for the start message and once for the error message that appends ex.Message. String interpolation already formats the value through its ToString, so the explicit call adds nothing. Type is probably an enum, which would print the member name either way. Dropping the call therefore keeps the text "Starte {Type}\nName: {Name}" the same. The only case where it could differ is a null Type, which would throw today but become an empty string. For an enum that cannot happen.

I'm only touching the four SetMessage calls. The logger lines, SetIndeterminate and the await of Start stay as they are. The same cleanup applies in the viewmodel, where ofdKassenordner.SelectedPath.ToString() becomes just SelectedPath. I'm not rewriting these into string.Format or a helper, because the goal is only to remove the redundancy. A test, if one is wanted, should check that the dialog message for a given app type and name is unchanged, including the error variant.